The PDF viewer's list-view tap handlers depend on a file-level alias that maps ItemTappedEventArgs to the Syncfusion ListView type. That is fragile and can clash with another type of the same name. Each handler should name the Syncfusion ListView tap-argument type explicitly so tap behaviour stays unchanged and the intended type is clear.

Right now this file opens with a using alias that points ItemTappedEventArgs at Syncfusion.Maui.ListView.ItemTappedEventArgs. SfListView_ItemTapped declares its argument with the short alias name. The same pattern repeats across the annotation, stamp, outline, form list and context-menu handlers. Some of those files have the alias, and some use the bare name without it, probably relying on the Syncfusion.Maui.ListView import. The short name can collide with Microsoft.Maui.Controls.ItemTappedEventArgs, which this file pulls in through its Microsoft.Maui.Controls using. So which type the name resolves to depends on the aliases and imports in each file, and those are easy to break.

I'll remove the alias and fully qualify the parameter type. That is simpler than keeping per-file aliases consistent, and it doesn't touch any logic. The handler still ignores taps when pdfViewer is null or when the data item isn't an AnnotationButtonItem. The other handlers need the same treatment, including the nullable variant. A build that compiles cleanly, plus a tap test on each list, should confirm nothing changed.